The boot ROM options window class redeclares its error-tracking flag set (ShownErrors) and its window-closing callback type and field, which now clash with declarations elsewhere in the project. The project should build with one definition of each, and page/field error marking and close handling should keep working.

Right now this class declares a private [Flags] enum ShownErrors with one bit per page or field (BiosPage, FuncMsixPage, InitiatorPage, TargetPage, AuthenticationPage, the initiator DNS, gateway, subnet, address, secret and user name, and the target secret and user name). It also declares a private WindowClosingHandler delegate that takes a BootRomOptions.WindowClosingReason, plus a _windowClosingHandler field. The doc comment about the "bit set of errors currently shown" stays, so whatever field it describes still needs ShownErrors to resolve. I take these to be duplicates of declarations made elsewhere for the same class, and deleting the copies here is the least disruptive fix. The alternative, renaming them here, would leave two sources of truth for the same flags and callback.

Before I delete anything, I still need to check that the remaining ShownErrors declaration has the same members and bit values, so nothing that tests or combines these flags changes meaning. I also need to check that the closing delegate's signature matches every place _windowClosingHandler is assigned or invoked. A test should confirm that the error bits for each page still mark the right page and still block applying changes, and that closing the window still consults the handler with the reason.